The alliance UI tests cover kicking a member from the members screen, but nothing checks that a leader can change a member's rank through the same path: open the members screen, press the member's row, choose the rank option in the manage dialog, pick a new rank on the rank change screen, and apply it. This flow needs a test that runs the real UI end to end. It should confirm which ranks are offered to a leader, and it should confirm that the new rank shows up in both the client's member data and the server's player state.

The existing kick test does its own setup inline. It sends an OpenScreen event for "AllianceMembersScreen" with AllianceMembersScreenParameters set to the alliance id. It keeps a lambda that finds every AllianceMembersEntry and waits until there are exactly two and all are initialized. Then it picks the row whose Model.MemberId matches the new member. A rank change test needs the same opening steps, so copying that block would mean two copies of the screen-opening logic to keep in step.

I'll pull the opening into a private static helper that takes the alliance id and the member id and returns that member's row. While doing that I'll loosen the wait. Instead of "exactly two entries, all initialized", it waits for an initialized entry whose MemberId matches. The exact count is an assumption about the roster that the caller doesn't need. The caller only cares about its one row, and waiting for that specific row to be initialized is the real precondition for pressing its button. The kick test still has to check the count after the kick, to see that a row disappears. Because the helper's lambda won't be in scope there, that final wait becomes a direct FindObjectsOfType<AllianceMembersEntry>().Length == 1 check.

The new test copies the kick test's setup. It sends CreateAllianceEvent, waits for AllianceSystem.AllianceId, looks up the AllianceState on the server, creates another player and joins them through AllianceHandlers.Join. It opens the row through the helper and presses its DefaultButtonWidget. Once AllianceMembersManageDialog is shown, it presses the DialogActionBar's SecondaryButton, where the kick test uses the NegativeButton. I'm assuming the secondary action is the one that opens the rank change screen, and that needs checking against the dialog's setup. The test then waits until RankChangeScreen is shown.

On the rank change screen the rank options are CheckBoxWidget instances. The first thing to pin down is which ranks a leader is offered. I expect the ranks below the leader, with labels "alliance_rank_4" down to "alliance_rank_1" in that order. I'll compare Model.LabelText.name as an ordered array. That asserts the ordering too, and it relies on FindObjectsOfType returning the checkboxes in a stable order, which I should watch for flakiness. The member's current rank should come pre-checked. The comment records that, but the assertion only covers the labels.

Next I press the ExpandingButton inside the "alliance_rank_3" checkbox. Then I find the Slot named "ApplyButton" among the screen's children and press its DefaultButtonWidget. Looking up the apply button through its slot name is brittle, but the screen probably offers no better handle. If the slot is missing, Array.Find returns null and the test fails loudly, which is acceptable.

Finally the test should show that the change goes through on both sides. It waits until the client's AllianceMemberHandler.GetAllianceMemeberById(member.Id).RankWodId equals 3. The method name keeps its existing spelling. It then asserts that the server-side member.AllianceRankWodId is 3. The wait keeps the test from racing the round trip, and the server assert shows the command was accepted rather than just shown locally.